Several secretariat and register workflows have no automated tests, so breakage there goes unnoticed. Nothing checks that the incoming register prints to PDF through the program's own print window. Nothing checks that a letter forwarded from the to-do list reaches the chosen user, who can send it back. The receivables ageing view is untested by month, due day and invoice. The KSeF purchase-invoice test stops before the invoice is saved. The existing incoming-letter test also picks the first document type in the list, so it breaks whenever other tests add types. All of these need reliable tests.

The shared helper ZKomunikatami runs an action and watches for forms that open meanwhile. It treats each new form as a message box. It reads the private msgbox_text field, or falls back to the window title, and records the text. It answers a question with the given DialogResult, No by default, and anything else with OK. That works for plain message boxes. It fails when the action opens a real window the test has to operate. Forwarding from the to-do list opens the user picker F_UzytkownicySek, and the helper would close it with OK before anyone is chosen. So I'll give the helper an optional predicate. It gets the form and returns true when the test has handled it, and the loop then skips that form. A fixed set of ignored types, like the Driven set in another test class, would not be enough here. The test has to act on the picker: move bs to the row whose ID is user B, then set OK.

For the forwarding test I create two users, A tied to the admin login and B tied to jan. I insert a letter and hand it to A through P88SekretariatHelperClass.Przekaz_Dokument with -1 as the sender. As admin I click btnForward and choose B. The only expected box is the question about the missing description, answered No. The single open row in tblRejestrP_UzytkDW, where DataPrzek is null, must then have B as holder and A in ID_UzPrzek. Logged in as jan, the current bsKor row is the letter, and btnReturn must produce the same single question. Afterwards the open row points back to A with B as the one who passed it. The finally block restores LoginName to admin and deletes both users and their logins, because other tests count users.

The receivables test mirrors the payables one. I use period 202604 and one customer. FS/1 is 600 net plus 112 VAT, due on the 15th, with a 250 net payment. FS/2 is 80, due on the 20th. The month grid must show a single April row with 430 left. The daily grid must show 350 on 15 April and 80 on 20 April. The detail tab must show only FS/1, with 350 and 112 VAT still open, since the payment carried no VAT. That tab probably lists the invoices due on the current day row.

The print test inserts one incoming letter and invokes btnPrint_Click on F_RejestrP through SharedFormsTests.PdfFromMenu. The PDF text must contain the letter's title, and no message box may appear.

The KSeF test currently checks only the masked number and the marker list. To go further I save the invoice. The supplier row now needs Aktualny set and Rodzaj 'F'. I also need a 'przelew' payment method and an FZ document type that requires a contractor, selected by its new ID. After the first save the VAT lines editor F_RejestrVATkp_AddSzcz opens, and the existing box loop must cancel it rather than record it. The save must raise no box, with the boxes joined into the assert message for diagnosis. It must produce exactly one tblRejestrP/tblRejestrVAT pair for 'FV/KSEF/1', carrying the supplier, the KSeF number and the form's _ID_Deklaracji.

Finally, the incoming-letter test should stop relying on list order. I'll capture the PIS type's identity and set SelectedValue to it. I'll also move its position number to 61, probably to keep clear of the positions the new tests insert.